Across this module and its sibling files, the string helpers that node and value teardown and the enterprise-server IO calls rely on have meaningless short names such as lze, ged, lzf and lzm. Nothing at a call site says whether a helper destroys a string, reads its characters, reads its length or converts it to a managed string, so every reader has to chase the definitions. I want these helpers to have names that describe what they do, consistently across every file that uses them. Runtime behaviour must stay exactly the same.

The file has many small teardown routines: DestroyNodeValue, DestroyMapValue, DestroySetValue, the per-allocator Destroy*NodeValue functions, and the recursive Destroy*Subtree loops. All of them call lze on a std.MemoryBlock pointer. That pointer is either the value box itself or the region at offset 12 inside a tree node. The subtree loops first save the next node pointer, then call lze on the value at rootNode + 12, then delete the node. The IO entry points SetIOValue, SetIOValueRaw, SetIOValueChecked, ResetIOValue and ResetIOSingle all build managed strings with the nested form ged(lzf(x), lzm(x)). From that shape, lzf probably yields the character pointer, lzm the length, and ged turns the pair into a managed string that is passed to UpdateIO or ResetIO.

These names carry no meaning, and that is the whole problem. The comment in the subtree loop already explains that the value at offset 12 is destroyed before the node memory is released. The call that does it still reads as lze, so the comment does work the name should do. I want lze to read as DestructString, ged as MarshalStringChars, lzf as GetStringChars and lzm as GetStringLength. The sibling files need the same treatment for their own helpers. maz and mam become AssignString and AssignWideString, mae becomes DestructWideString, may becomes IsWideStringLess, and lry becomes ConstructSdp3StringCopy. That keeps the narrow and wide string families visibly parallel.

I could leave the short names in place and add descriptive wrappers or aliases that forward to them. The code argues against that. There are dozens of call sites, and two names for one operation would leave readers wondering whether the wrappers differ. I prefer a straight rename of the declarations and every caller, so there is a single name per helper. Every argument, including the casts to std.MemoryBlock* and the byte offsets, stays exactly as it is. Only the callee name changes.

The edge cases here are about completeness, not logic. The declarations of these helpers probably live in another part of the partial Module1 class, and they must be renamed together with every caller, or the build breaks. Overload resolution also needs a look. If some helper has overloads for both MemoryBlock and ArrayBuffer, the narrow and wide variants now have distinct names. Each call site must land on the variant it used before. The SetIOValue helpers are a place to double-check: value and ioName must each still reach the character and length getters paired with their own pointer.

Comments count as well. In the sibling files, doc comments mention maz, mam and mae by name, for example on GetComplNo and FreeGgSubtree. Those comments need updating to the new names, or they become misleading. A search across the project for each old identifier, including in comments, is probably the quickest way to confirm nothing is left behind. The other files with untouched callers still need that look too.

Because this is a pure rename, the main check is that the project compiles and no old identifier remains. Beyond that, existing tests should still show the same behaviour. Tearing down a tree releases each node's string before the node is deleted. Calling UpdateIO or ResetIO through these entry points delivers the same IO name and value text as before. A focused test that round-trips a known string through ToManagedString and through SetIOValue would pin down the character-and-length marshalling path.